When creating a new character profile, a Japanese name that contains "#" is accepted and saved as-is. Since "#" is what separates the stored profile fields, the saved record comes out broken. Such names should be rejected with a clear message. Also, if writing the profile fails, the form should stop there instead of announcing the profile as created and going on with follow-up setup.

The save path joins eight fields with "#", in the order name, class, race and gender, each English then Japanese, and passes the string to LogIO.accessCPDB.makenewCP. The English name is already limited by a regex to half-width alphanumerics, so it cannot hold "#". The Japanese name is only checked for being empty, so a "#" inside it shifts every later field when the record is split. Escaping "#" would mean changing both the reader and the writer. Rejecting the character up front is simpler and matches how the English name is validated. So I check charName_Japanese right after the English-name check and show an asterisk MessageBox, returning before anything is written.

Right now the call to makenewCP ignores whatever comes back. The code then posts "キャラクタープロファイル 作成" to the say box and builds the RecentActivity file even when nothing was saved. I'll use makenewCP's result as a bool and return early on false. I still need to confirm that makenewCP returns a bool and reports its own error. Tests should check that a Japanese name with "#" is refused and writes no file, and that a failed makenewCP produces neither the message nor the _ract file.